When a controller returns entitlements, it can also send a profile configuration: a set of profile URLs the client should have. Today the client drops it. The settings never get past token parsing, and nothing in the session pipeline hands them on, so controller-pushed profiles never show up. The configuration should flow from each session to the app. The app can then keep it and offer the new profiles to the user, tagged with the controller that pushed them.

Right now `SessionLogicFactory.CreateAsync` builds a `TokenProvider` per session and wires it to the controller APIs. Nothing watches when entitlement tokens change. The authorization response contract and `AuthorizationData` now carry `ProfileSettings`, and `TokenParser` copies it across. `SetupLogic.HandleProfileConfiguration` now writes the configuration to disk or applies it. What is missing is the link between a session's token updates and that handling.

I want the factory to expose a settable `Func<ProfileSettingsContract, ConfiguringCollectiveIdentifier, Task>` callback. In `CreateAsync` I subscribe to `tokenProvider.OnEntitlementTokensUpdated` and forward `data.ProfileSettings` through it. The source is the controller host, wrapped in a `ConfiguringCollectiveIdentifier`. I use a property rather than another constructor parameter because the factory already takes many arguments, and `LogicFactory` sets it right after construction to point at `StatusProvider.NotifyOnProfileConfigurationsUpdatedAsync` with direct apply off. The handler looks up the property each time a token update arrives, not at subscription time. Sessions created before assignment still pick it up, and while it is unset the handler returns `Task.CompletedTask`.

There are edge cases. `ProfileSettings` can be null when a controller sends none, and I pass it through as is. I still need to check that the status provider or setup path tolerates null: `HandleProfileConfiguration` dereferences `profileSettings.ProfileUrls` directly. The event is probably a `Func` returning a task, given the lambda shape, so I need to confirm its signature matches. A test should pin down three things. A token update carrying profile settings invokes the callback with those settings and the profile's controller host as the identifier name. No callback set means no throw. Settings whose URLs all already exist cause no pending configuration.